Saving file upload details fails or goes wrong when the detail rows being processed have been deleted or had their keys edited. The lookup of the matching temp detail record needs to use each row's stored key values, so that cleanup of temp file details works reliably.

Inside the loop over dt.Rows, the code calls SysTable.fileDetailTemp.GetDataRow with the row's fimPK and fidDNo, read through the default indexer. The default is the current version of the row. For a row marked Deleted, that access probably throws, because a deleted row has no current values. For a modified row, it could return edited key values that no longer identify the stored temp record. What the lookup needs is the key as it was loaded, so I read both columns with DataRowVersion.Original. I don't change the column names or how tmpDt is consumed.

The catch is that Added rows have no Original version, so that read would throw for them. I need to confirm how dt is built, probably from a filtered GetChanges, so that only deleted or modified rows reach this loop. Related fixes elsewhere, such as Save() passing a real FileUploadManagerData and the secure flag comparing "1", go with this. A test should delete a detail row and save, then check that the matching temp record is found without an exception.